The NPC scenario tests overlap and check too little. The tap-a-shop-NPC test confirms that the dialog opens, but it never checks that the tap makes the NPC the user's selection. That is only asserted in a separate, older select-a-shop-NPC test that is being retired. The store test confirms that ReqStoreGetItems 112200 goes out but ignores what it carries. Tighten these tests so that each scenario pins the observable result: the tapped NPC becomes the selection, and the store request carries the expected npcid.

The tap test currently calls World(), taps the shop NPC, and then only inspects the WinNpcChat dialog. It checks the name label, the words label, and that the shop button sends ReqShopList 105206. An older test in another file, SelectingAShopNpcAsksForItsGoods, drove F_EntitySelected directly and asserted Assert.Same(shop, user.V_SelectView). That test is going away because it duplicates the tap scenario. Its one distinct check, that the user's selection becomes the NPC, should move into the tap test. I'll keep the UserView that World() returns and assert that V_SelectView is the NpcView on Npc(SHOP_NPC). I'm placing that assert right after the tap and before waiting on the dialog, because the selection should be set by the tap itself. The probable flow is that tapping selects and then talks.

The store test wraps Support.Sent in Assert.NotNull, so it only proves that some 112200 message left. I'll capture the returned ReqStoreGetItemsMessage and assert its npcid. The value it should carry is 0, so I'm pinning 0. Before relying on that, I need to check the store request path and confirm that 0 is the intended value for this flow. If it isn't, the test would be locking in a mistake. The store variable is still filled inside the lambda, so the later delivery of ResStoreItemInfos and the cell checks keep working unchanged.

In the same spirit, the shop-buy scenario elsewhere absorbs the num and coin asserts from a removed Job 14 buy test. That lets the richer scenario tests carry the coverage instead of thin duplicates. In the tests I'm editing, what should be pinned is identity of the selection (Same, not just non-null) and the exact request field, not just the opcode.